The cogo road reference coordinate point select screens (map and list) no longer line up with the shared menu-item helper and the view's calculation check, so these fragments do not build as written. They should build again, and picking the cross-section span option or a valid coordinate should still navigate as before.

Today OnOptionsItemSelected reads the chosen item through an extension call on sender with an inline out variable. OnCacControlEntityClickedCallback calls view.IsCalcOK with a named argument e:. My reading is that the helper probably takes the enum by ref now and that IsCalcOK's parameter name no longer matches, but I still need to confirm both. So I'll call SelectItemData.GetMenuItem(sender, ref menu) directly, which is the form the other fragments are moving to. Because ref needs a definitely assigned variable, I'll declare menu first, set to default. I'll pass view.Coordinate positionally so the call no longer depends on the parameter name.

The default value only matters when the helper returns false, and in that case the && stops before menu is compared, so navigation doesn't change. The list-view fragment needs the same edits. A test should check three things: XSectionSpan opens XSectionSpanSelectFragment, other menu items don't, and a coordinate that IsCalcOK accepts still leads to CogoRoadRefResultTabFragment.